Saving the visual configuration to a file can leave the file open. If an exception occurs after the file is created, the handle is never released, so the file stays locked until the process exits. The file should always be closed, whether the save succeeds or fails.

Right now the save handler builds the configuration in a MemoryStream through a StreamWriter and JalleLiaConfigurationFile.Save. It then calls File.Create on the chosen name, writes the buffer with ms.WriteTo, and calls Close by hand. If WriteTo throws, for example because the disk is full or the volume disappears, control jumps to the catch that shows the message box. Close is never reached, and the FileStream stays open until the finalizer runs. Meanwhile the user can't retry to the same path or delete the partial file.

A using block around the FileStream fixes this with the least change. I could add a finally, but that is more code for the same result. The MemoryStream and StreamWriter don't hold OS handles, so I'm leaving them alone here. A test is awkward to write because it needs WriteTo to fail mid-write. Ideally it would show that a failed save still leaves the target file deletable.